Hunting a map monster has no test that checks it costs the hero's energy. Today's tests don't show that an attack sends the march and lowers the hero's energy, or that a hunt without enough energy opens the not-enough-energy window and sends nothing. The test setup needs a way to start a run with a hero holding a chosen amount of energy so both cases can be pinned down.

The map test helpers can open the map and tap a cell, but nothing sets up the hero. The server's player data may have a null heroInfo in its location, and the design's initialization units may have no hero unit to point at. I'll add an extension on StartRun that takes an energy value. If no unit with id 20 exists, it clones the first unit's record, marks it as utGroundHero and sets each level's energy to 50, so the hero has a defined maximum. If heroInfo is null, it fills in a basic captain record with unitId 20. It then always sets energy. Cloning an existing unit is better than writing one by hand, because the clone keeps every field the client expects.

The tests tap the monster cell and press attack. With 30 energy, mapAddNPCMarch must go out, one Npc march must appear, the server must hold 20 and HeroManager must reach 20. With 5 energy, MapNotEnoughEnergyWindowView must appear and no march request may be sent.